The out parameter of TryExecuteManagerAction in the manager proxy base class is spelled "occuredException". Callers also hold its boolean result in a vague variable named "flag". The misspelling and the unclear name make the code harder to read and search. Both should use correct, descriptive names, and behaviour must not change.

TryExecuteManagerAction sets its out parameter to null at the start. It then fills it in three places: when getting the manager throws, when the manager comes back null (an InvalidOperationException naming _objectName), and when the action itself throws. In each of those paths it returns false. The only problem is the spelling "occuredException". I am renaming it to "occurredException" everywhere it appears in the method. The assignments and return paths stay exactly as they are. While I am in the contingent-enabling caller, I am also renaming its "flag" local to "succeeded" so that the check before LicenseLogService.InstanceEx.ERROR reads plainly.

C# callers that pass the out argument by position are unaffected. Any caller that uses the named argument "occuredException:" would break, so I still need to search the other subclasses before I finish. No behaviour changes, so the existing tests only need to keep passing. A build of all the derived proxies is the real check.